The callers in this form pass enum values that no longer line up with the shared interface library. Form show modes use a mix of names such as Browse, ListSelect and Manual, and update actions use Update. Elsewhere the same ideas appear under yet other spellings. The show mode passed to each picker or lookup form should say plainly whether that form is opened modally or modelessly, and it should match how the form is actually displayed. Update actions should use the library's one canonical name. Until then the callers are inconsistent and hard to read, and they may not build against the current library.

This form opens several helper forms and passes each one an OAFormShowModeENUM value. FormAccounts is opened from the item grid with the row's OA_AccountsID and a filter that excludes accounts linked to items or to debitors/creditors. FormCurrencies is opened from the currency button, and FormSalePrices is opened for the selected item IDs. FormAccounts and FormCurrencies get Browse and are then shown with ShowDialog, and the code checks their DialogResult.OK. FormSalePrices also gets Browse, but it is shown with Show and nothing waits for a result. The item, fixed-asset and service update forms get GalmeBex.ActionTypeENUM.Update. For the fixed-asset form that value is cast to int.

The trouble is the vocabulary. The same idea goes by different names at different call sites. Other forms use ListSelect, Manual and FSM_ChooseAndReturnSelected for show modes, and Update versus ACTION_UPDATE for the update action. Error types also vary, for example Critical versus ErrorForDevelopers. None of these names says whether the form is modal, and that is the one thing the caller needs to express. The library's members should be named ShowDialog and Show for the modes and ActionType_Update for the action, and every caller should use exactly those.

I will pick each show mode from how the form is displayed, not by swapping the old names one for one. FormAccounts and FormCurrencies are modal and act on DialogResult.OK, so they get ShowDialog. FormSalePrices is displayed with Show and nothing waits on it, so it gets Show. A mechanical Browse-to-ShowDialog replacement would give it the wrong mode. The same rule applies in the other forms. FormItemsBalances is opened with ShowDialog, so it gets ShowDialog. FormAccountBalances is modeless, has this form as its owner and reports back through an event, so it gets Show.

I considered keeping the old names as aliases in the enum so callers compile unchanged. I am rejecting that, because it preserves exactly the ambiguity this work is meant to remove. Nor can the form infer its mode from which display method the caller uses later, since the mode is fixed at construction. So each call site has to state the mode explicitly and correctly.

Several edge cases need care. The fixed-asset form's constructor takes an int, so the (int) cast stays and only the member name changes. The filter XML passed to FormAccounts, and the later use of the selected row, must stay exactly as they are, because only the enum arguments should move. The update constructors keep their other arguments (ItemID, ActiveDatabase, MyDORVOTRO_Interface, null) and the SetItemProperties refresh on OK. Beyond this form, every other caller of these enums needs the same treatment, including the dirty-tracker checks that compare UpdateAction against the update member and the ErrorAdd calls that pass an ErrorTypeENUM. Any place where I cannot tell from the call whether the form is modal still needs a look before I choose a mode.

Testing should first confirm that everything builds against the library's enum members. Beyond that, the account, currency and item-edit pickers should still open modally and apply the chosen record on OK. The sale-prices window should open without blocking this form. Saving an unchanged existing record should still skip the Update call wherever the dirty tracker guards it.